In the Gameplay scene the host builds, each rider's "points acquired" animation is visible from the moment the race loads, instead of showing only when that rider scores at a gate. The BuildGameplay summary also undersells what the pre-race loader screen contains. Both should match how the game behaves.

When the rider prefab is built, its PointsAquiredAnimation child gets the CyclistPointsAquiredAnimation component and then stays active. A freshly created GameObject starts active, so every rider shows its points popup from the start of the race, before any gate is passed. In the game, that object is probably meant to start hidden and be turned on by its own Show when the rider scores. I'll keep a reference to the child, add the component as before, and call SetActive(false) on it. Doing it here in the prefab builder, rather than having tests or gameplay code hide it afterwards, fixes every rider cloned from the prefab. The name keeps the "Aquired" spelling because the lookup path relies on it.

I'll also update the BuildGameplay doc comment. The GameLoaderScreen holds the objectives, the loader tutorial, the start button and the weekly-event loader prefab, and TutorialUI's overlays are for the in-race steps. A test should check that the points animation is inactive at race start and becomes active once a rider scores at a gate.